The explosive-placing behaviour chooses its drop animation (sequence 587 or 588) by checking whether the creature is standing. It checks against a pedestrian-specific state enum, `EstadoLogicoPeaton.ELP_EN_PIE`. That enum is not the type the creature's logical-state manager reports. The drop sequence should instead follow the manager's own "normal" state, so the correct animation plays and the code lines up with the state manager's type.

The sequence is picked in three places. Two of them are the drop paths that fire when `m_bSoltado` is still false, one of them in the `PONIENDO_EXPLOSIVO` case. The third is `GetSecSoltar`. Each one compares `m_pBicho.GetGEL().GetEstadoLogico()` against `EstadoLogicoPeaton.ELP_EN_PIE`. If that holds it uses 587, otherwise 588. The state comes from the manager returned by `GetGEL()`, which probably is `CGestorEstadosLogicos`. Its own enum is `TEstadoLogico`, and the value that fits "standing" is `EL_NORMAL`. Comparing against a value from a different, pedestrian enum is the root issue: it either fails to compile or matches by accident on the underlying integer. The fix is to compare against `CGestorEstadosLogicos.TEstadoLogico.EL_NORMAL` in all three spots. I am not adding a cast or a mapping from the pedestrian enum, because that would hide the mismatch rather than fix it.

The choice between 587 and 588 stays as it is. Only the state being tested changes. I should check that `EL_NORMAL` really means "on foot" for this creature. Any other logical state, such as crouched or prone, will now fall to 588, which I think is intended. It would be cleaner if the two inline sites called `GetSecSoltar`, but I'll keep the change minimal. A test should check that a creature in `EL_NORMAL` gets 587 from all three paths, and that any other state gets 588.